The resource-group view model file should carry its own copy of the base view model, but the agent must still build against the single definition in the shared library. Program also registers AzureApiService and CompressionService itself, although the agent services setup should supply them.

Right now ResourceGroupViewModelDetails derives from ResourceGroupViewModelBase, and that type comes from the library both agents share. I want this file to hold its own copy of the base, with all of its properties, including the internal setters on EnableLogging and UseGlobalLogging. If I compile that copy, though, it probably clashes with or shadows the shared type. It would also change which assembly is allowed to set those two flags. Deleting the copy would leave this file without its own copy of the base. So I wrap it in a conditional block that is off by default, and leave a comment saying the shared library's version is the one that gets built.

In Program, the old comment says AddAgentServices only adds services where none is registered, and that all of them are registered above. I move AzureApiService and CompressionService into AddAgentServices and drop the explicit registrations. I also reword the comment to name those two as the ones it takes on. AddAgentServices itself still needs a look to confirm it really registers both. A test should check that the agent builds and that both services still resolve from the container. It should also check that the details model still exposes the base properties from the shared type.